In the address editor's district-change handler, the selected district record sits in a local called `r1`. That name says nothing about what the record is. It should carry a meaningful name so the handler reads clearly. Behaviour must stay exactly as it is.

In eAdrRn_ValueChanged, the code casts eAdrRn.SelectedRecord() to RecordKLN_RN and stores it in `r1`. When the cast succeeds, the handler sets Prz_MD to 1 and disables eAdrPos. It then takes the first five characters of the padded code as KladrK1 and writes it to Kod_kl23. Last, it copies the upper-cased name and abbreviation into Raion and Raion_a. The generic `r1` hides the fact that the record is a district (raion). A reader has to work that out from the type and the fields being filled. I'm renaming it to `district`. That is a pure rename, with no other restructuring.

The null check, the padding-and-Remove(5) logic and every assignment stay as they are. The same vague `r1` appears in the comment control's binding code for a RecordComment, so I'm renaming it there to `comment` in the same pass. No new tests are needed; the existing behaviour for selecting a district, and for a null or non-district selection, should still pass unchanged.